When a Bill has more than one item group, every group line is emitted under each group, so group lines are duplicated across groups. Each group line should appear exactly once, under the group it belongs to. This matches how the other transaction types already behave.

In the loop over Qbbill.GroupTxnLineID, GroupLindCnt is reset to 0 for every group. The inner loop then runs over the whole Qbbill.GroupLineTxnLineID list. So each group walks every group line from the start, and every group picks up every line. The bill holds one flat list of group lines with nothing marking where each group ends, so the loop has no way to find a group's own slice.

I'll have the reader record, per group, how many group lines it pushed. It already counts them in grpTxnLineIncrement, so it can add that to a new GroupLineCount list on the bill, and the bill object needs that list. In the loop, the start offset becomes the sum of the counts of the earlier groups, and the inner bound becomes this group's count. A group with zero lines then adds nothing, and the offsets for the later groups still line up. I still need to check that GroupLineCount gets one entry per GroupTxnLineID entry, even for a group whose ID is null, or the offsets drift. A test should run the existing EachGroupLineComesOnceUnderItsOwnGroup case for Bill and assert each line shows up once under the right group.